Control persistence (both the XML-file and database variants) always stores a control's value under the control's own name, such as "txtServer". We need to choose the setting key when registering a control, for example `addPersistControl("txtServer", "server")`. That lets stored settings keep stable, readable names that other code can share, even if a control is renamed. Registering with just the control name should keep working.

Today both the load and save loops build the setting key straight from `strControlName`. `GetSetting` and each `SaveSetting` call for text boxes, combo boxes, `NumericUpDown` and `RadioButton` all use it. `m_hashPersistControls` already records which controls are persisted, keyed by control name. The simplest fix is to store the chosen setting key as the hash value and look it up at both ends. The alternative would be to rename keys inside `XMLAppSettings` or `DBAppSettings`, which would spread the mapping into every store. On load I fall back to the control name with `??` when the hash has no value for that control. On save the loop only reaches `SaveSetting` for registered controls, so I read the mapped key directly. That only holds if the one-argument `addPersistControl` stores the control name itself as the value rather than null, so I need to check that overload. Otherwise old registrations would save under a null key.

The same edit must go into both persistence classes, because their loops are duplicated. The tests should register one control with a custom key and the rest by name only. After `saveConfiguration`, reading "name" (XML) and "server" (DB) should return the saved text, and an unregistered control like `txtOther` must still have no setting.